The in-memory blob repository mock breaks when several requests hit it at the same time. Two simultaneous saves with the same id can both miss the existing entry and each add one, which leaves duplicates. A lookup that runs while another request is adding can also fail or return inconsistent results. Concurrent saves and lookups should behave as if they ran one after another: one stored entry per id, and lookups that work reliably. This matters because the mock backs multi-request scenarios.

AddOrUpdateBlob calls GetBlobById to find an existing entry. If none is found, it gives an empty Id a fresh Guid, creates a Blob, adds it to BlobsTable, and then replaces the stored stream's contents with the caller's bytes. GetBlobById runs a LINQ Where/FirstOrDefault over BlobsTable. Nothing coordinates access to the table, which every request shares. So two callers saving the same id can both see null and both Add, and an enumeration in GetBlobById can run during an Add on another thread. That enumeration can throw or see a half-updated collection.

The fix I'm going with is to lock on BlobsTable itself. In AddOrUpdateBlob, the lock wraps the whole find-or-create step and the stream copy, so the check and the add happen as one unit. GetBlobById's query goes under the same lock. C# locks are re-entrant on the same thread, so GetBlobById taking the lock again from inside AddOrUpdateBlob is fine. I could switch the table to a concurrent collection instead, but that alone would not make the check-then-add atomic. It could also ripple into other code that treats BlobsTable as a plain list, which I still need to check. Keeping the copy inside the lock also stops two writers from interleaving SetLength and CopyTo on the same stored stream.

Any other code that touches BlobsTable directly is probably unprotected, and I should look for it. The null-entity guard stays outside the lock. Empty-Id callers still get the new Guid written back onto their entity. A test should start many parallel AddOrUpdateBlob calls with the same non-empty id and check that exactly one entry exists afterwards. A second test should run parallel adds with distinct ids alongside GetBlobById calls and check that every id is stored and no lookup throws.